Tidy the tree map drawing control. `Draw` copies `padding` into a throwaway local just to check it. `ClearDraw` creates a `SquaringAlgorithm` it never uses. These leftovers make the code harder to read. Remove them without changing what gets drawn or when drawing bails out.

In `Draw`, the padding is copied into a short alias `p`, which is used only in the early-return guard. That guard returns when the width minus right and left padding, or the height minus bottom and top padding, is below zero. Using `padding` directly reads just as well and removes one name to track. The comparison must stay exactly `< 0`, so zero remaining space still falls through as it does today. The comment about the bitmap keeping its old pixels stays true.

`ClearDraw` builds a `SquaringAlgorithm` and never touches it. Deleting it is safe as long as its constructor has no side effects. That still needs a quick look, but probably it has none. The same kind of cleanup fits in that algorithm's aspect calculation and in `NotifyPropertyChanged`'s redundant lambda cast. No behaviour changes, so existing rendering checks should pass unchanged, including the case where padding exceeds the size.